Every test that drives the test `Loader` has to open its work delegate by spinning until the generator is ticking. The code that starts the process starts the generator only after the work begins. A new test that leaves out that wait can race and fail now and then. The wait should live with the test loader so each test only says what the work does.

Right now `Loader` takes a plain `ProgressPercentageGenerator` and its `DoWork` just calls `Work(this)`. That means each test's lambda begins with `SpinWait.SpinUntil(() => generator.Ticking, 10000)`, because the generator starts ticking only after the work is already running. At least two tests repeat that wait. The wait is about how the loader is started, not about anything a given test checks, so it belongs in the loader. I'm changing the constructor to take a `SteppedRolling`, keeping it in a field, and moving the spin into `DoWork` before `Work(this)`. I'll keep the 10000 ms timeout and move the comment with it. Both tests already pass a stepped generator into the loader, so a narrower constructor type should compile. Any other caller still needs a check.

After that the lambdas lose their spin lines. The report test keeps its `Report` and `Tick` calls. The abort test keeps `RequestAbort` and `CheckAbortRequest`. What the existing assertions check stays the same. Only where the wait happens moves.